When the deformable surface message switches the snow-covered ground, the chosen snow thickness has no effect on the ground's level. Trainees on every station see the same ground whether the panel picks no snow, 15, 30 or 40 cm. The surfaces should be levelled to the selected depth, so that snow height, ploughing and snow feedback match what the instructor chose.

Right now the handler for the deformable surface message calls InitEnabledDeformableSurfaces on the controller when that is needed, stores the value in _enableDeformation, and raises OnEnvEvent. The thickness the message carries ends up in _thicknessSnowDefault, but nothing turns it into a height on the surfaces. The plough now reads the ground's snow height through IPhysicEnvironmentService, and the panel sends thickness changes to all stations. Because of that, the surfaces have to be flattened to the thickness on each switch. Otherwise the plough and the snow-feedback actions measure snow that was never set.

I'll map ThicknessSnowMode to metres in a small static helper: Snow15 gives 0.15, Snow30 gives 0.3, Snow40 gives 0.4, and anything else, including Snow0, gives 0. Then, after storing the flag, I'll call _controller.FlattenOffsetMap with that depth on _controller.ModifiedSurfaces. A switch statement keeps the mapping clear and does not depend on the enum's numeric values. I still need to check whether _thicknessSnowDefault is updated before this call, since the flatten uses the stored thickness. I also need to check whether _controller can be null when deformation is off. A test should confirm that each mode levels the modified surfaces to its depth and that Snow0 levels them to zero.